The in-app update in the Mac studio needs tightening, and its test needs to cover more than the happy path. Today the test only checks that one update run reaches 100% progress. A request to start an update from an address the caller supplies should be refused. If an update fails part-way, it should report a "Güncelleme hatası" status and not claim completion. A later retry should still finish and install the new version. These paths matter because a stuck or falsely "complete" update leaves users running a broken install.

Right now the test posts to api/update/start with an empty body and polls api/update/status up to 100 times, sleeping 100 ms each time, until progress reaches 100. Then it checks the notes file and surum.txt. That loop assumes success. A failing run never reaches 100, so it would spin through every iteration and then fail on the wrong assertion. It also cannot tell a finished run from one that has not started yet.

I'll wrap one update run in a local UpdateAsync helper. The helper reads the status string first, starts the update, and polls while isDownloading is true or the status still equals that earlier value. This ends on either outcome and returns the final status for the caller to inspect. Capturing the previous status matters for the retry, because before the second run the status is the old failure message, and only a change shows the new run has ended. I'll make sure the update code resets isDownloading on failure, or the loop will wait out its full budget. The new UpdateLock in the Mac program probably covers the shared state, but I still need to check that.

The test should pin down three things. First, posting a body with its own "url" returns started false. Second, I'll force a failure by creating a directory where guncelleme_notlari.txt has to be written. That run should leave a status starting with "Güncelleme hatası" and progress below 100. Third, after removing that directory, a retry reaches 100, writes the notes file and leaves "6.0.0\n" in StudioUI/surum.txt. That shows a failed attempt does not block the next one.